Some rule operators fail when a check is run, because they depend on another operator library that sits next to them in the same folder. One example is 074, which uses classes from 075. The run loads the operator but cannot find the library it references, so the rule fails. In the same run, file geodatabase sources reach the operators under the format name FILEGDB, but the operators expect GDB, so they do not handle them correctly. Operators that depend on their neighbours should run, and file geodatabases should reach them as GDB.

Right now LoadDll uses Assembly.LoadFile(filePath) to load each operator, then takes the first type that carries the operator attribute. LoadFile loads the file into a context with no probing path, so when the operator's types refer to a sibling library in the same directory, the runtime does not look beside the file. As a result GetTypes, or a later call into the operator, throws. The per-rule catch turns that into a failed rule. Loading with Assembly.LoadFrom adds the operator's own directory to the places the runtime searches, so sibling operator libraries resolve without extra code. LoadFrom also returns the already loaded assembly when asked for the same path, so the comment that covers loading once per rule still holds. I will update that comment to say it also finds the libraries beside the operator. I could have installed an AssemblyResolve handler here as well. The parameter-reading tool needs one because it loads from bytes, which leaves no location to probe from. The run path loads from a real path, though, so LoadFrom is enough and I avoid attaching and detaching a handler on every rule.

The second fault is in how data sources are built. Both the collection builder and the single-object builder pass format.ToString().ToUpper() as the format name. For EnumFileFormat.FileGDB that gives FILEGDB, while the operators read GDB. I will map FileGDB to "GDB" in both places and leave every other format upper-cased as before. The workspace-versus-file choice stays as it is: FileGDB and Gpkg are still opened as workspaces. I will add a line to the existing comment so the special case is explained.

A few edge cases matter. If a sibling library with the same identity has already been loaded into another context, possibly a bytes-loaded copy from parameter inspection, LoadFrom could bind to a separate instance, and type identity across the two could differ. This is probably harmless because the run path only uses the copy it loads itself, but it is worth a look. A missing sibling still ends in a failed rule through the existing catch, not a crashed run. The parameter-reading tool in the other file handles the same dependency separately, so the two load paths stay consistent.

Tests should cover three things. First, an operator that references a sibling library, such as 074 with 075 beside it, loads and runs through LoadDll. Second, a FileGDB source produces a CheckDataSource with format name GDB and workspace type, in both the collection path and the single-object path. Third, Gpkg and the file formats keep their upper-cased enum names.